When the combo counter object is destroyed, its floating text, which sits detached in the scene, stays behind. Orphaned combo text and its particle effect then pile up in the scene. Destroying the counter should also remove its detached text.

In setup, ComboCounterComponent detaches the text mesh's transform with SetParent(null) so the text stays where it is placed instead of following the player. The side effect is that Unity no longer destroys it along with the component's GameObject. A Cleanup method already exists that destroys tmTransform.gameObject. I can't tell from this file whether anything else calls it, so the text probably survives in every case where the counter is destroyed directly. The fix is to hook Cleanup into OnDestroy. That covers every way the owner can go away, including scene unloads and explicit Destroy calls, and no caller has to remember a separate step.

There is one edge case. If tmTransform was never assigned because setup didn't run, Cleanup would throw. If the text was already destroyed, Unity's overloaded null check means tmTransform is null, and accessing .gameObject would also throw. A null guard may be worth adding. Any existing external calls to Cleanup need a look, because together with OnDestroy they could destroy the same object twice. A test should destroy the counter and assert the detached text object is gone on the next frame.